The view model that handles variable assignment drops has redundant casts around the lambdas it queues on the dispatcher. The review-item hierarchy code has similar leftovers in its comparer lookups. These casts add noise and draw IDE or analyzer warnings. I want them cleaned up with no change in behaviour. The list-changed event and the highlight move must still run at ApplicationIdle, after the list view has been rebuilt.

In both drop paths, the code wraps the callback in an explicit (Action) cast before passing it to Dispatcher.CurrentDispatcher.BeginInvoke, together with DispatcherPriority.ApplicationIdle. The callback raises RaiseVariableAssignmentListChangedEvent, updates the last-accessed index through ViewCore.SetLastAccessedIndex, and clears MoveToNextVariable. The cast only exists so the lambda can bind to a Delegate parameter. If the Dispatcher API we compile against offers an overload (or extension) that takes an Action plus a priority, the cast is unnecessary. I drop it and pass the lambda directly. I keep the ApplicationIdle argument, because the comment explains that running earlier would select a row from the stale view. I need to confirm the lambda binds to an Action-plus-priority overload and not to something that ignores the priority. A bare lambda can convert to Delegate from C# 10 on, so if no such overload existed the build could still succeed and bind to a Delegate overload.

The same cleanup applies to the review-item hierarchy code. There, newNode is cast with "as ReviewItemNodeDto" before being handed to the node comparers. That cast is only redundant if newNode is already statically typed as ReviewItemNodeDto, which I still need to check. Otherwise removing it could change which Equals overload is picked, or drop the null-on-mismatch behaviour. No logic should change. A test should pin down that after a drop the highlighted row and MoveToNextVariable end up as they did before.